Three data-access methods in the SolveDex namespace create a SqlConnection inside their try block and never release it. When a query fails, or even on the normal path, the connection object can be left undisposed. Under repeated use this can exhaust the connection pool and leave database resources held open. Each method should always release its connection when it finishes, whether it succeeds or fails. The boolean result and the existing swallow-the-error behaviour stay as they are.

Each of the three methods follows the same pattern. It clears the project error, sets flag to false, and inside the try builds a new SqlConnection and SqlCommand, then points the connection at MOD_DB.GetConSrt(). The catch records the exception through ProjectData and then clears it, so callers only see flag. The connection is scoped to the try, so no finally block can reach it. Whatever cleanup exists is limited to the success path, and a throw skips it, leaving the connection to the garbage collector.

My fix is to declare and construct the SqlConnection before the try and add a finally that calls sqlConnection.Dispose(). Because the connection is created before the try, it is never null in the finally. Dispose also closes the connection, and it is harmless if the connection was already closed or never opened. A using block would also work, but wrapping it around the whole try/catch is a bigger reshape than this code needs, so a plain finally keeps the rest of each method untouched. I'm leaving the SqlCommand alone for now. It probably deserves the same treatment later. A test should make the query throw, for example with a bad connection string, and check that the method still returns false without leaking pooled connections over many calls.